A cat is marked dead whenever its velocities are below the rest threshold. Any leftward, upward or counter-rotating motion is negative, so it passes that test. A cat still tumbling backwards therefore counts as dead too early. It should count as dead only when it has actually come to rest, whichever way it moves.

After the tick time passes, the cat's check sets GameState.CatAlive to false when VelocityX, VelocityY and the Farseer body's AngularVelocity are all below 0.04f. Those values are signed. Any negative component is less than 0.04 no matter how large its magnitude is. A cat flying left at speed, or spinning the other way, is treated as still. The existing comment even describes this as intended. The fix is to compare magnitudes. I wrap each of the three terms in Math.Abs and keep the 0.04f threshold. I also rewrite the comment so it says motion in either direction counts as moving. I keep the non-short-circuit & so the structure stays familiar. Clamping the threshold or squaring the values would read less clearly.

The same signed-comparison mistake appears in the bird's rest check, in the level's checks for whether the last fish has settled, and in the fish/cat damage speed test, so I am making those consistent too. In the collision branch I also add a null check on _fDestructiblePlayer alongside the existing _cDestructiblePlayer check. Tests should confirm three things: a cat with a large negative VelocityX stays alive, a cat with a negative AngularVelocity of large magnitude also stays alive, and a cat with near-zero velocities of either sign is marked dead.